The test that checks an existing motor typed by the user in the Existing Motor dialog has a weak final check. After switching back from the user's own servo to the servo catalogue and then to the IEC 34 induction catalogue, it only confirms that the dimensioned type designation is not "MyServo". A result of "[undefined]", or both catalogue switches picking the same motor, would still pass. The test should prove that each catalogue really supplies a motor for the load, and that the user's servo and the two catalogue motors are three different motors.

Today the test starts a new project, selects a motor and dimensions it, types "MyServo" into the Existing Motor dialog, reopens, and checks that MyServo is still the dimensioned motor. At the end it loops over ServoMotor and InductionMotor, calls chooseType and dimension for each, and asserts only that TypeDesignation is not "MyServo". That is too loose. If no catalogue motor fits the load, the designation probably comes back as "[undefined]", which is not "MyServo", so the test passes without any real selection from a catalogue.

To make the check meaningful, the catalogues have to hold motors that can carry the load. On the default direct drive, the load's speed and torque are probably outside what the catalogues offer. So before selecting the motor I set an 8:1 gear box on unit RN4 through fx.AppProject.SetUnitPar, with R1RequiredType set to "2" and R1GearRatio set to "8", using AppFixture.Cell as the rest of the fixture does. I think required type "2" means a gear box is required, but I still need to confirm that. Raising the motor speed through the gear is simpler than changing the load itself. The gear also changes the operating point that MyServo sees, so I move its data to match. Rated speed goes from 1500 to 3000, and the three speed points ServoCatn1 to n3 become 3000, 3500 and 4000 instead of 1000, 2000 and 3000. That keeps the typed servo plausible at the new motor speed, and the existing checks on isMyServo should still hold.

I replace the loop with explicit steps. I choose ServoMotor and record its designation, then choose InductionMotor and record that one. The test then asserts that neither value is "[undefined]", which rules out a failed selection. It also asserts that a HashSet of "MyServo", the servo designation and the induction designation has exactly 3 entries, so the three motors must all differ.

One edge case is that DoesNotContain is given an array of the two strings, so it checks for an exact "[undefined]" element, not a substring. That matches how an unresolved designation probably looks. The earlier assertion that the first dimensioned motor is not "MyServo" stays as it is. No production code changes. The only risk is whether the gear parameters actually take effect before selectMotor, and the new assertions will expose that if they do not.